On-demand webservice imports have no test covering the Dravario case. When a consignment import rule's address names Dravario and a JJD-style label is scanned, the leading "J" is supposed to be dropped for the lookup and kept on the imported item. Nothing checks this today, so a regression would surface only when a scan in the field fails to match its consignment. I want a backend job test showing that such a scan, even typed in lower case, imports the consignment with the full scanned code on the item and the queried code kept as the alternate.

The job tests for on-demand webservice imports already create an import rule, run the ImportHelper.CheckImportOnDemandWebservices entry point through BackEnd.Program.Run, and load the resulting consignment by number. The existing case checks the rule id and ConsignmentCreatedType.OnDemandWebService and that an unrelated number like IMPX999 is not created. It uses a generic answer, though. Nothing covers the carrier-specific path where the rule talks to Dravario and the scanned barcode is rewritten before the query.

The behaviour I want to pin is this. A rule whose webservice URL contains the Dravario host is probably recognised by that string alone. So I can point the rule at the loopback LocalHttp server and append "api.dravario.com/shipments" to its URL. That keeps the detection path without leaving the machine. The body template is BodySuccessValue with @Model.BarcodeValue, so the recorded request body shows exactly which barcode was sent. I scan "jjd0009501" in lower case on purpose. The body should carry "JD0009501", which means the value is upper-cased and one leading "J" is removed. The created item should have ConsignmentScanCode "JJD0009501" and ConsignmentAlternateScanCode "JD0009501". If the rewrite happened in the wrong place, the item would hold only the stripped code, and a later scan of the physical label would not match it.

The fake answer has to follow the BPI shipment response shape that the Dravario DTOs describe. That is a DravarioBpiShipmentResponseDto holding BPIShipmentQueryResponse, then ShipmentInfo, then a list of shipments. Each shipment has a ShipmentID, a shipper and receiver party with contact and address, and Pieces holding Piece entries, each with a PieceDetail carrying a PieceID and value-wrapped weight and dimensions. I give the single piece the stripped id "JD0009501", because that is what the carrier would return. Then the test proves the prefix is restored locally and not echoed back from the service. The shipper and receiver get plausible suburb, postcode and state values so address handling does not reject the shipment. A small lambda builds both parties. I need the Dravario DTO namespace imported for all of this.

I considered reusing the shared idClient, but other tests in this class add on-demand rules to it. The import probably tries each enabled on-demand rule in turn and stops at the first success. Another test's rule could then answer first, and the Dravario path would never run. So the test creates its own Client with a random name suffix, a culture and a time zone. It also needs a country, and the simplest valid value is the country of the shared client. For that I add a small helper that loads a Client by primary key, next to the existing LoadConsignment helper.

The assertions should cover the whole chain. The job returns true. The loopback server received the exact body with the stripped, upper-cased barcode. A consignment numbered IMPX950 exists under the new client, filtered by IdClient so leftovers from other runs cannot match. It has exactly one item, checked with Assert.Single, and that item holds the two scan codes described above.

Edge cases I'm deliberately leaving out of this test are a label without the doubled J and a non-Dravario URL. The existing generic test already covers the second in spirit. The first would be worth a separate case if the stripping rule turns out to be conditional on the exact prefix, which still needs a look in the import helper.